Legendary bosses read two unrelated settings from the player movement-speed cap multiplier: phase-2 regeneration strength and the minimum gap between camera shakes. Tuning player speed therefore silently changes boss healing and shake frequency. These should stay fixed at their intended values (1.5× phase-2 regen, 1.5 s shake gap) whatever the speed cap is.

Right now the sustained-regen call in the extreme-state heal multiplies 极境持续回血比例 by 1.2 in phase 1, by 玩家实际移速上限倍率 in phase 2, and by 1 otherwise. The camera-shake gate returns early while Time.time minus _上次摄像机震动时间 is below that same movement cap. The comment even says the gap is "read from" it. The shared value probably just happened to be 1.5, so it got reused as a number. But it is a player-movement tuning knob. Changing it would rescale boss healing and throttle or flood screen shake for every legendary boss, because the shake timestamp is static. I'm replacing both uses with literal 1.5f. I'm not adding a new boss-side constant, because each value is used once and sits next to a comment explaining it. I'll reword the shake comment to say 1.5 s.

The reset of a future-dated timestamp to -10f stays as it is. Other files referencing the speed cap for boss purposes still need a look. A test should show that phase-2 regen equals 1.5× the ratio, and that shakes closer than 1.5 s apart are suppressed, even after the movement cap is set to some other value.